The brokerage display routine is hard to read and maintain. A char variable is named as if it were a flag. A query variable named for lot buy rows is reused for the sell and percent queries. The client brokerage value is converted to a string and parsed back before it is added to the row amount. I want this routine cleaned up so its names say what they hold and the arithmetic is direct. The buy, sell and type outputs must stay exactly as they are for lot, percent and default cases.

GetBrokerageDisplay reads objSymbol.EffectiveBrokerage into a char called bDisplay. It then takes one of two branches. The lot branch runs when the effective brokerage is 'L' and the client type is 'D', or when the client type is 'L'. The percent branch is the matching case for 'P'. In the lot branch it queries clsStatic.lstBrokerage twice, first for 'B' rows and then for 'S' rows. Each query filters on symbol, BrokerageType 'L' and a StartDate on or before today, ordered newest first. The loop breaks after the first row, so only the latest rate counts. In the percent branch one query with no trade-type filter sets a single value. Both the buy and the sell result come from it, and strBorkType becomes "Percent". When a query returns no rows, the result is "Default" with a value of 0.

The names work against the reader. bDisplay reads like a boolean, but it holds a brokerage type code. _objLotBuy is reused for the lot sell query and is declared again for the percent query, so in two of its three uses the name is wrong. _symObj suggests a symbol holder, but each item is a brokerage row. I plan to rename these to cEffectiveBrokerage, _objBrokerageRows and _objBrokerage. Each name then matches what the variable holds in every place it is used, and no one has to remember that the "buy" query also serves the sell and percent cases.

The other problem is Convert.ToDouble((objSymbol.BrokerageValueOfClient).ToString()) in both lot computations. The percent branch already adds _symObj.Amount to objSymbol.BrokerageValueOfClient directly and assigns the sum to a double. That suggests the property is already numeric and probably a double, so the string step adds nothing. The round trip also depends on the current culture for formatting and parsing. Depending on the runtime's default double formatting, it may drop trailing precision. I will replace it with plain addition, which matches the percent branch. I considered wrapping the conversion in a helper, but that would keep a step with no purpose. Direct arithmetic is simpler and agrees with the rest of the routine.

Edge cases stay as they are. The ordering by StartDate descending plus the break still selects only the newest applicable row. A symbol with lot buy rows but no lot sell rows still ends up with a sell value of 0 and strBorkType "Default" from the second query. That second query runs after the first and overwrites the type string, and I am not changing this. If BrokerageValueOfClient is not a double, the direct addition could change how the value is typed or rounded. I need to check the property's type on clsSpotSymbolHolder before I commit to it.

The same string round-trip pattern appears in the lot value calculations in the net position code. There, LotSize and PriceQuo are passed through ToString and Convert.ToDouble. That code also has terse bid and ask names and an opaque margin-limit variable name. I will clean those up in the same way: use the numeric fields directly and rename to askPrice, bidPrice and marginLimit. The routine should read consistently with them afterwards. Any other callers that repeat the pattern probably deserve a look too.

A test should fix the outputs before and after. For a symbol with lot client type, seed lot buy and sell rows with different StartDates, including one dated in the future. Assert that buyBrokarage and sellBrokarage equal the client value plus the newest eligible amount, and that strBorkType is "Lot". A percent case should show the newest percent row applied to both sides. An empty case should give zeros and "Default". At least one client value should have enough decimal digits to show that precision is not lost.